The image view code and its callers are cluttered with casts that do nothing, such as casting a value already typed as Image back to Image, or casting null to a specific type. They are noise, and readers may think a conversion happens. Clean them up without changing behaviour.

The ImagePreview and Image setters cast `value` to Image, but `value` is already an Image, so the casts do nothing. In the Image setter, `image != (Image)value` is the same comparison as `image != value`. The same instance still keeps the preview, and only a different instance calls ClearPreview. Removing the casts changes no behaviour. The same kind of noise is spread around the project: `(Image)null` passed to setIconText in several createHeader and updatePage methods, `(Logic)null` passed to showErrorMessage, and an `(int)` around what is probably already an integer difference of heights. I am cleaning these up together.

One risk is overload resolution. A bare null can become ambiguous if setIconText or showErrorMessage has another overload that also accepts null. I still need to check those signatures and keep a cast where it chooses an overload. A test should confirm that setting the same Image keeps the preview and that setting a different one clears it.